When the standardizer takes a country name out of an address line, it removes every occurrence of that text, including matches inside other words. A line that repeats the country name, or that has a word containing it, comes out damaged. Only the one country token that was chosen should be taken out of the line, and every other word and occurrence should be left as it was. That way the rest of the address survives standardization intact.

Right now, once a token is picked as the country, I take its Content and call countryLineContent.Replace(tokenContent, string.Empty). Replace removes every match of that substring, wherever it appears. Other copies of the name go, and so does the same text sitting inside longer words, which mangles those words. The chosen token is tokens.LastOrDefault(), so the removal should match that: take out the right-most occurrence only. I'd rather not rely on token positions, because I'm not sure the token carries a reliable offset into the current line content. So I'll search the string with ordinal IndexOf and prefer a match that stands as whole words. That means the character before and the character after are either the line boundary or not char.IsLetterOrDigit.

If no whole-word match exists, I fall back to the last raw occurrence so the old behaviour isn't lost entirely. If nothing matches at all, the line is left unchanged rather than throwing on Remove. After the removal, TrimWordSeperator still cleans up separators at the ends. Edge cases are a name at the very start or end of the line, and overlapping occurrences, which stepping by i + 1 handles. Tests should pin down a few things. A line with the name twice keeps the first copy. A word containing the name stays whole. A name found only inside a word is still removed as a fallback.